The wall reinforcement add-in still calls the localization helper through the Tallenex.Mui namespace when it builds its product-loading error messages, in the component checks and in the message box that tells users to reinstall. The localization library now lives under Ac.Mui, so these references need to point there. Otherwise the add-in will not build against the current library, and users will not get the localized texts they should see when product information fails to load.

The static constructor of CurrentComponent checks several things in order. It checks that CurrentPackage.Package is present, that the component with CurrentComponentId.Id can be found in it, that an installed package exists, and that the installed component exists. When any of these fails it throws an Exception. The message is built by joining strings from Tallenex.Mui.Localization.GetString with the component id, the package definition id or the installed package id. The localization entry point is now reached through Ac.Mui, so every Tallenex.Mui.Localization reference here has to be repointed.

I am keeping this to a namespace swap. The resource keys stay the same: messageUnableToLoadProductInformation, messageSoftware, messageNotFoundInProduct, messageUnableToLoadInstalledProduct and messageInstalledSoftware. So do the concatenation order and the trailing "')" fragments. I considered adding a using alias or a file-level using directive. Writing out the full name keeps the change uniform with the other call sites, though, such as the MessageBox.Show call that uses messageUnableToLoadProductInf and messageReinstallProduct. Any leftover Tallenex.Mui reference in the project would break the build, so I still need to search for them. The project reference to the localization assembly probably needs updating too.

The checks themselves and their order do not change. A test should force each of the four failure paths and confirm that the exception text comes from Ac.Mui.Localization with the expected ids inserted. It should also confirm that the load-failure message box still shows the localized reinstall advice.